If the first light assigned to a LightSwitch starts out disabled, clicking the switch does not turn the lights on with the usual fade up to full intensity. The switch should bring disabled lights on through the normal fade-in, so a scene can start dark.

At startup, LightSwitch looks at the Light on myObject[0]. If that light is enabled, it sets lightsOn to true. Otherwise it only sets lightsOn to false and leaves the lights untouched. The fade in LightsOn probably changes intensity only, so a light that is disabled stays invisible even while its intensity rises. In the branch where the first light is disabled, I will go through every child in myObject, set its intensity to 0 and then enable it. The light counts as on, but it starts dark, and the existing fade does the visible work. I prefer this to adding enable calls inside the fade code, because the fade path stays the same for both starting states.

The test needs its order changed. It should disable lights[0] first, click, and run 1.5 seconds. Then it asserts that every light's intensity is in the range 1 to 1.04 and that lights[0].enabled is true. After that come the existing checks: 0.52 at 0.24 seconds, and near 0 after one more second.